Clicking the mute button for another player whose speaker has not been found yet fails, because the code reads the speaker's AudioSource and nothing is there. Users should still be able to toggle that player's mute state. The choice should stick and take effect once the speaker appears, and the button label should reflect it right away.

The mute handler has three paths. If the clicked player is me, it flips my recorder's Transmit. Otherwise it goes straight to speakers[player].GetComponent<AudioSource>().volume to decide between mute and unmute, and it writes a "spk" + owner ID player property. When speakers[player] is still null, which probably happens before the remote player's voice object spawns or is matched, that dereference fails. The owner ID also can't come from the speaker's PhotonView in that case.

I'll add a branch before the volume check for a null speaker. It reads the cached "spk" + ID value through PhotonNetwork.playerList[player].ID and flips it, with 1 meaning muted. It writes the new value back and sets the label to "Unmute" or "Mute" to match. I still need to check that SpeakerStateFromCache applies this cached value once the speaker arrives; the existing non-null paths stay as they are. A test should click mute on a player with no speaker and confirm there is no error, that the property toggles between 1 and 0, and that the label matches.